Tapping a neutral fortress that lies out of the player's reach on the map should open its info window with the fortress's name, as it does for other fortresses. Right now the tap does not seem to open anything, so players cannot inspect such ruins.

When FortressRole sets up its model, it places the blood bar and the connect-choose UI. It then moves mModelRole.mShootPar to the model height, and only after that sets mIsUsing and hooks OnChoseModel to OnChose. Some fortress models probably have no shoot particle, and a neutral ruin is the likely case. For those, the mShootPar line throws. The rest of the setup is then skipped, so a tap on the collider has no handler and the info window never shows. I will guard that one line with a null check. The other option is to require a particle on every model or create a dummy one, but that changes assets for something that only positions an effect. The guard keeps the setup going, and the blood bar and choose UI are handled exactly as before.

The test sets up server state with a fortress named "Ruin" at Lat 0.0006 with Camp 3. It waits for the matching FortressRole to get its mModelRole, then taps that collider. It should require UI_BStationNInfo to be shown with "Ruin" in its name field, and the client to see the fortress's campType as CampNone.